The DB wrapper classes in ObveDex.Mobile.DBManager, such as the composed-point wrapper with its BuildFormID, CPCode, CLOffset, H, LocationType and Controled columns, are written with expression-bodied properties, accessors and methods. The mobile build probably runs on a toolchain or language version that rejects that syntax, so these files fail to compile and block the mobile data layer. They should build under that toolchain. The public surface and behaviour must stay exactly as they are: the same property names, getters and setters, a read-only ID, and AddToDB/UpdateToDB returning the same results.

Every wrapper here holds an internal Row (TblComposedPnt in this class) and exposes its columns as properties. Each getter reads through the DbRow helpers (Int, Str, Dist, Bool) and each setter writes back into Row by column name, using DbRow.Value for Distance and an int cast for the LocationType enum. ComposedPntID is a getter-only view of Row.ID. AddToDB wraps Row in a one-element list for TblComposedPnt.AddToDB, and UpdateToDB passes the call to Row.UpdateToDB. All of this is written with `=>`. The accessor form `get =>` / `set =>` needs C# 7.0, and expression-bodied members need C# 6. The mobile target probably compiles at a lower language level, so these members are the blocker.

I could raise the LangVersion or change the mobile toolchain. That choice reaches beyond this code and may not be possible for the device target. I'll rewrite each member in classic block form instead, with `get { return ...; }` and `set { ...; }` accessors, and method bodies that use an explicit return. The semantics stay identical. Row.ID stays read-only because I add no setter. The DbRow conversions, the enum cast, and the column-name strings stay unchanged, so a typo in a column name would be a real regression to watch for. The same rewrite has to be applied to the sibling wrappers: XSection, SoItemInfo with its nullable SO_ID ternary, FormCtrlTargetPnt, BuildForm and the rest. Otherwise the build still fails. In this file, GetComposedPntListFromDB and anything outside the hunks still needs a look for other newer syntax, such as string interpolation, `?.` or nameof.

The main test is that the project compiles at the restricted language version. Beyond that, round-trip tests should pin down behaviour. Setting CLOffset, H, LocationType and Controled should read the same values back. ComposedPntID should equal Row.ID. AddToDB and UpdateToDB should return whatever the table-level calls return.